The sheet comparison in ExcelCompare is hard to read because of cryptic local names. The loop bounds are rd and cd, and the indent and format values are eil, oil, efs and ofs. In the column-width loop the difference is held in a variable called height, so anyone reading the code thinks it is checking row heights. Other services in the solution have the same problem, with names like cWORQDim, rndx and a misspelled companyDimMappingsLukaup. Please give these locals clear, accurate names. Behaviour, tolerances and report messages must stay exactly as they are.

The comparison routine walks each expected sheet's Data array. It takes its inclusive upper bounds from GetUpperBound(0) and GetUpperBound(1), and the loops use <= on those bounds. First it checks row heights, then column widths, both against a tolerance of 1. Then it compares each cell's value, indent level and format string, adding a message to differences for mismatches, except indent and format mismatches whose expected value is empty. The logic is sound. The local names are what hurt. rd and cd say nothing about being the last index. The width loop stores Math.Abs of the two ColWidths entries in a variable named height. The indent and format pairs use three-letter abbreviations that have to be decoded against the lines above them.

The fix is a pure rename. rd and cd become lastRow and lastColumn, which matches the existing comment saying they are inclusive upper bounds; I update that comment so it names the new variables. The width difference becomes width. The indent pair becomes expectedIndentLevel and outputIndentLevel, and the format pair becomes expectedFormatString and outputFormatString. I also considered switching the loops to count-based exclusive bounds using GetLength. I decided against that because it would change the comparison operators and risk an off-by-one against the RowHeights indexing comment. Keeping the <= loops with a clearer name avoids touching any logic.

I have to be careful that the conditions keep their exact shape. The indent and format checks require both values non-null, unequal, and the expected one non-empty. The message strings interpolate the output value first and the expected value second. Swapping those during the rename would silently invert the reports, so I substitute names one for one. The stray apostrophe before the location name in those messages stays as it is, because changing message text is out of scope. The tolerance variable diff and the 15.0 against 15.75 example in the comment are unaffected.

The same cleanup applies elsewhere. In GetSoltaRoCubeDimension, cWORQDim becomes cubeDimension, and the ArgumentException path stays the same. In the elimination company common-parents code, companyDimMappingsLukaup becomes companyDimMappingsLookup and rndx becomes lookupKey. The ContainsKey check and the result assignment both use that key, so both references have to change together. Other files probably carry similar names. Those are private locals, so no public surface moves, but I still need to check that nothing like reflection or string-based lookup depends on them.

For edge cases, the one-cell NULL RANGE placeholder path relies on the row loop bound. Renaming the bound does not change which rows are visited, so only row 0 is still checked there. Null handling through ?.ToString() is untouched.

Since nothing should change behaviourally, the existing comparison tests are the real guard. A useful test feeds two sheets that differ by a column width greater than 1 and asserts the "Column N width" message. Another should cover differing indent levels and format strings and assert that the output value appears before the expected value in each message. A third should confirm that an empty expected format string accepts any output. Together these pin down that the rename kept the argument order and the conditions intact.